Two color-range actions misbehave. After "spread to full range" burns the current color matrix into the pixels, only the view range is cleared, and other view settings can stay in effect, so the scaling may still be applied on screen a second time. The Color Range menu item should also decide between clearing and setting from the range that was active when it was clicked.

In the spread-to-full-range handler, the code builds a color map from ClientControl_.ColorMatrixUsed, applies it to a clone of BitmapManaged, reads ColorRange for the status message, and then only sets ClientControl_.ColorRange to null before copying the pixels back. The matrix in use probably depends on more than the range, so clearing just that one property can leave part of the scaling active on the already-mapped image. I want to route this through AssignColorRangeFull, which probably resets the view to the full range through the same path used elsewhere. I still need to check what that helper touches, and that it does not null ColorRange before colRng is read, since the message calls colRng.ToString.

In the mi_ColorRange click handler, AutoSelectedFrame is set to false before ColorRange is tested. If that setter has side effects on the range, which I suspect, the toggle reads a changed state and picks the wrong branch. I capture HadColorRange first. A test should check that a click with a range set clears it, that a click without one computes it, and that after a spread the displayed image matches the burned pixels.